A UTF-8 string key that contains non-ASCII characters does not read back intact. When a key of type P_CSTRING_UTF8 is written and then unpacked, the value we get back is cut short or wrong as soon as the text has characters that take more than one byte, such as "Zoë Åsa". Plain ASCII keys look fine, which hides the problem. Keys with accented names or other non-ASCII text must round-trip exactly, so lookups and returned key values match what was stored. A regression test should cover this.

When the unpacking code meets a descriptor whose DBPrimitiveType is P_CSTRING_UTF8, it reads an int from the start of the buffer and uses it as the byte count. It then steps the buffer past two 4-byte fields before reaching the string data. So the slot holds two ints in front of the bytes, and the count it uses is the first of them. The byte count is probably the second field. The first is probably a length in characters, or some other size, which only matches the byte count for pure ASCII text. With "Zoë Åsa", two characters each take two bytes in UTF-8, so the two values differ and the decoded string loses its tail.

The fix is small. I read the byte count at offset 4 with Marshal.ReadInt32(buffer, 4) and keep the two 4-byte advances and the unpackedLength bookkeeping exactly as they are, so every later key in a composite key stays aligned. I could instead reorder the reads around the first advance, but reading at an offset keeps the existing pointer stepping untouched, which is less risky. I should still check MakeKey to confirm it writes the byte count into the second slot. I should also check that no other reader of this layout makes the same offset-0 assumption.

The test should do a real round trip through the internal MakeKey and UnpackKeys on JomProcessAgent. It uses a minimal key type that has a single UTF-8 descriptor of length 10 and the value "Zoë Åsa". The buffer is sized 8 + 4 * Length so that even the worst-case UTF-8 encoding fits. The test clears the key between packing and unpacking, so a stale value cannot make it pass. It then asserts that the whole string comes back, with the non-ASCII characters included.